The municipal contract list does not work yet. Clicking Add, Modify or Delete does nothing, double-clicking a row does nothing, and refresh does not reload. The contract window also never saves the number typed into it. The Annex 7 editor has the same gaps: its Save button does nothing, and the number and issue date are neither loaded into the editors nor written back. Users need to add, edit and delete municipal contracts and save Annex 7 records under the number they enter, and tests should pin both flows down.

Right now the contract list's Przycisk_Dodaj, Przycisk_Modyfikuj, Przycisk_Usun and double-click handlers are empty, and Odswiez does nothing. In the contract window, the Load handler sets only Gmina. The OK path checks that the number is not empty but never copies Numer.Text into Dokument.Numer, so a saved contract would lose the number the user typed. In Zalacznik7_Okno, Load only activates buttons and PrzyciskZapisz_Click is empty.

I'll route Add, Modify and double-click through a single Edytuj helper. It shows the contract window modally with the document set, then calls Odswiez, which now reloads Dane. Delete acts on the focused row only. It asks first using the existing Komunikaty.Pytanie with the dictionary delete prompt and returns unless the answer is Yes. Then it deletes the contract and refreshes. Load now fills Numer from the document, and OK writes it back before saving. For Annex 7, Load fills Numer and DataWystawienia. Save writes both back, stops if ZapiszDokument returns false, then saves, commits the unit of work the lists share and closes. The other refresh buttons get real reloads too, and the "show all" menu item clears Dane.Criteria.

The tests should pin down the outcomes. In the first, adding through the list with "UK/7" typed must leave exactly one contract with that number when read from a fresh Session on the same data layer. Deleting with Yes must then leave none. In the second, Zalacznik7_Formularz.Dodaj(0) opens the editor, and saving "Z7/9/2026" must make that record visible from a fresh session and leave the form disposed. That test clears Program.OknoGlowne, probably so the editor opens on its own, and restores it in a finally block.